When a W-2's 401(k) (CODA401K) deferral exceeds the CODA plan maximum, the W-2 totals update caps the box itself but still puts the full amount into social security and Medicare wages. Those wage boxes should include the deferral only up to the plan maximum.

In the PRPay22 and PRPay16 UpdateTotals, the clamp of CODA401K to CODAPlansMaximumAmount runs at the end, after the sswages/ssWages sum that feeds SocialSecurityWages and Medicare wages has already added the raw CODA401K. The returned W-2 therefore shows a capped 401(k) box next to wage totals built from the uncapped figure. In PRPay22 a comment even says the cap comes only after the totals have used the uncapped amount. I could subtract any excess from each wage total instead. Moving the clamp to the top of UpdateTotals is simpler, because every later use then reads the capped value. Deferrals at or under the maximum behave as before. SocialSecurityWages is still bounded by SSMaximumBaseWage afterwards.

The test reads CODAPlansMaximumAmount from the application endpoint. It sends a deferral 1000 above that, alongside wages and commissions that total 2300. It then checks CODA401K equals the maximum and that both wage boxes equal 2300 plus the maximum.